Payroll code decrypts stored wage amounts with a key string, but different places pass different key placeholders. The wage type calculation uses one value, while the grade and amount warning checks each use their own. The same stored amount can therefore decrypt differently depending on the path that reads it. Every payroll path should decrypt with one consistent key value, so calculated rates, amounts and warnings agree.

When isEncrypted is "1", this wage type mapping sets wt.Rate by passing wagetype.Amount through SQLUtil.SDE with the literal "<ENCRYPTION_KEY>" and parsing the result with info. It then computes wt.Amount as Number times that decrypted rate, rounded to 0 decimals in "D" mode. The warning code elsewhere decrypts the same kind of stored amount with "YOUR_PAYROLL_KEY" or "PAYROLL_ENCRYPTION_KEY". Data written under one key cannot decrypt consistently on every path. The symptom is probably a parse failure or nonsense values from Decimal.Parse on the encrypted branch. The plain branch does not touch the key and stays as it is.

I am aligning every call site on the single literal "<payroll-encryption-key>". A shared constant would also work, but the other call sites pass inline literals too. Changing each literal in place keeps the edit small and identical everywhere. I have to change both the Rate and Amount expressions here, plus the matching SDE calls in the warning checks. Other SDE callers still need a look. A test should run a simulated payroll with encryption on and check that each wage type's Amount equals Number × Rate after rounding.